The local variable names in ConfigController mislead readers. In the save and load routines for the share-catches and share-quests options, the tri-state value (0 off, 1 on, 2 never chosen) sits in a variable whose name suggests a byte count. In the text formatting that handles the "WE" and "HE" tokens, the parsed weight and height strings are held in a variable named for a percentage. I want these locals renamed so each name says what it holds. Behaviour, saved keys and stored values must stay exactly as they are.

Today the save routine computes a tri-state integer for each share option and writes it with SaveInt under "CC_SHARECATCHES" and "CC_SHAREQUESTS". The value is 2 when the option has never been chosen, and otherwise 1 or 0 depending on _shareCatches or _shareQuests. The load routine reads those keys with a default of 2. It sets isShareCatchSet and isShareQuestSet from whether the value differs from 2, and sets the backing fields directly so an unchosen option stays unchosen. Both routines reuse one local called numByte for the catches value and then the quests value. Nothing about that value is a byte or a count. It is the player's recorded choice, and the name makes the tri-state comment harder to connect to the code.

The formatting code has the same kind of problem. When the format is "WE" or "HE", it cuts out the text between the '|' that follows the first '#' and the next '#', parses it as a float, and passes it to GetLocalWeightKg or GetLocalHeight. Both branches name that substring percentStr, which looks copied from some percentage case. A reader checking the weight branch could reasonably wonder whether a scaling step is missing.

I am keeping this to pure renames. Each local becomes shareChoice, weightStr or heightStr, in the same scope, with the same assignments and expressions. One alternative would be separate variables for catches and quests, but reusing one local is fine once its name fits both uses, and it keeps the edit minimal. I am also not touching the long Substring/IndexOf expression, even though it repeats the same lookups several times. Pulling those into helpers would be a real refactor, with its own edge cases when a '#' or '|' is missing. That belongs in a separate change, not in a naming fix.

The edge cases only need checking for scope. In the weight and height branches the locals are declared inside their own if and else-if blocks, so distinct names cannot collide. In save and load, shareChoice is declared once per method and then reassigned, as numByte was. Before finishing, I still need to confirm that no other local named shareChoice, weightStr or heightStr already exists in those methods. The saved keys, default values and the comparisons against 1 and 2 all stay the same, so existing player data loads exactly as before.

Nothing outside this file should depend on local names, so no other changes are needed. Tests should pin the behaviour a rename might accidentally break. Saving with an option never chosen should write 2, and loading that should give the "set" flag false and the option false. Explicit on and off should round-trip as 1 and 0 with the flag true. Strings carrying "WE" and "HE" tokens should produce the same localized weight and height text as before.